When I change a finding's severity override in the checklist editor, the findings grid keeps showing the old severity for that row until the view is reloaded. The grid should show the new effective severity right away, so reviewers see what they just set.

In the field-update switch, several cases write to both the finding item and the matching grid row. For example, "Status" sets both, and "Comments" maps to row.FindingComments. "SeverityOverride" writes only item.SeverityOverride and never touches the row. So the grid row's Severity goes stale. The value the grid should show is not the raw override text. It is the item's resulting Severity, which probably comes from the override and the original severity together. So after setting the override I copy item.Severity onto row.Severity, and I do not copy the override value directly. That also covers clearing the override, which should bring back the base severity, assuming the item's Severity logic handles an empty override.

I update the row only when both item and row are non-null, because the row's value comes from the item. SeverityJustification and the classification fields stay as they are, since none of them has a grid column that visibly holds the severity. A test should set an override on one finding and check that the grid's Severity cell for that VulnID shows the new value. It should then clear the override and check that the cell goes back to the base severity.